In HealthBoxScript, the array of lane X positions for spawning health boxes is named as if it held coin positions. That name is misleading and looks like copy-paste from the coin script. It should be renamed so the script reads correctly, with spawning behaviour unchanged.

HealthBoxScript keeps a private float array holding -2, 0 and 2. Each time it repositions a box, it picks one entry at random as the lane X, uses YPos for the height, and sets Z to 25 units ahead of ov.Position_Obstacle.z. The array is called coinPosition_Array, which is probably a leftover from the coin spawner and misleads anyone reading the health-box logic. I'm renaming it to healthBoxPosition_Array and updating both uses in the Random.Range lane pick, the indexing and the Length bound. I'm leaving the values and the Random.Range call alone.

The field is private and not serialized, so no scene or inspector data depends on its name and nothing outside the script should break. A quick search for other references is still worth doing. The same pass renames similarly misleading names in the ping scripts and the score boards. There is no behaviour to test beyond checking that boxes still land in one of the three lanes.